Several local variable names in the leftovers plugin say the opposite of, or something other than, what they hold. The stewpot build code calls its Stewpot "grinder". The chest-stripping code calls the "New" mesh group "brand". The processing loops store their active flag in "idle" and "jammed", though that flag means the station is working. Readers misread the logic. Rename these for clarity, with no change in behaviour.

In the prefab setup, the component added with AddComponent<Stewpot> goes into a variable named grinder, apparently carried over from the grinder's setup code. In the cleanup code, the transform found by tr.Find("New") is named brand, which says nothing about what it is. I am renaming these to cask and newRoot. Then the LODGroup removal and the DestroyChild calls for "Open", "Closed", "blackmetalchestLOD" and the conditional "blackmetalchest" plainly act on the "New" group. The Unity bool check on lods and the stripBarrelMesh branch stay exactly as they are.

The worse problem is in the two processing loops. The stew loop sets idle = true once a food has enough stock. The grind loop sets jammed = true whenever an item is present. Both values then go to KeyActive, which drives the working visual, so each name is the inverse of, or unrelated to, its meaning. Renaming both to working brings the names in line with the existing comments. Every use is local, and the ZDO keys and values are untouched, so networked state and saves are unaffected. A compile is the main check. A quick in-game look that the visuals still turn on while stewing or grinding covers the rest.